Turning leashing on or off through the configuration service only stores the setting. The scanning core never hears about it, so doors don't start or stop opening by themselves when a user flips the switch. After the wallet initializes again, the stored choice isn't put back in force either.

Likewise, the BLE connection timeout can be set and stored, but the link to a reader never uses it, and its unset value of 0 makes no sense as a wait.

Wanted:
- Leashing takes effect immediately and still holds after initialize.
- The BLE link waits for each reader step no longer than the configured seconds, with a sensible default when none is set.

Today `Leashing(bool)` is a one-liner: it calls `Save("LEASHING_MODE", isTurnOn)` and wraps the code in `Answer`. `ScanningService` keeps its own `leashing` flag, but nothing here touches it. The setting is therefore purely cosmetic: a walk-up opens or doesn't regardless of what the user chose.

The BLE timeout has the same gap. `SetBleConnectionTimeout` stores any positive number of seconds, but there is no way for the BLE code to read it back as a duration. The `Defaults` entry for it is 0, which would mean "don't wait at all" if anyone did use it.

For leashing, I'll save first and only call `ScanningService.Instance.Leash(isTurnOn)` when `Save` returns `SWDKErrorCode.Success`. That way the core and the store can't disagree. I'll still return `Answer(code)` either way.

A fresh process needs the kept value applied too. That is why I want a static entry point that reads the store and calls `Leash`. It can only run once initialize has handed the wallet its store, so the initialize/`Wallet.Start` path must call it after that point. I still need to check exactly where.

The check compares the stored string to "true". I need to look at how `Save` serializes a bool, to be sure it lands as lowercase "true". An unset value yields false, which matches the default.

The key strings now appear in several places, so I'll lift "LEASHING_MODE" and "BLE_CONNECTION_TIMEOUT" into constants, as `DebugLogKey` already is.

For the timeout, I'll add an internal accessor returning a `TimeSpan`. It uses the stored seconds when `Store.Get` yields a string, else the default from `Defaults`. I'll raise that default to 10 seconds, so the listing of settings and the real wait agree. `SetBleConnectionTimeout` already rejects values at or below zero, so `int.Parse` only ever sees positive numbers written by us. Reading the default through `Defaults` rather than a second literal keeps the two in step.

`IBLEService.Send` then has to take a timeout, and the Android `BLEService` has to honour it on each GATT step. Whoever calls `Send` in the scanning core must pass `ConfigurationService`'s value.

Tests should pin down several things:
- Toggling leashing on, off and on makes a walk-up open only while it is on.
- The setting survives `Wallet.Start` even after the leashing listener is unregistered.
- The BLE link reports success when the reader is in range, and `OpenResult.Connect` when it is not.